When the batch message page is opened with only one patient id, pressing Send does not send a batch conversation for that patient. A batch page should send one message per listed patient even when there is only one, so single-recipient batches reach the right patient.

Right now Send picks its path by counting ids: only when PatientIds has more than one entry does it build the list of NewMsgConversationModel items and take the batch path. A batch page with exactly one id falls to the single path, which reads the id from Patient, not from PatientIds. On a batch page Patient is probably never picked, so the message likely goes out without the intended patient or fails. The count is the wrong signal. The page already knows its mode through IsBatchMessage, so I branch on that instead. The batch page then iterates PatientIds even for a single id, and the single page keeps using the picked Patient.

The picker still replaces PatientIds with the one picked id, but on the single page Send no longer looks at that array. I'll update the PatientChanged doc comment so it says Send's single path reads from Patient. PatientIds is probably always set on the batch page, but that needs a look, since the batch branch calls ForEach on it. A test should render the page with IsBatchMessage true and one id, 5. It should check the "1 recipient(s)" text, click Send, and assert that the newbatchconversation POST body carries patientId 5.